The import dialogs and several other windows still use the designer's default control names: textBox1, radioButton5, button1_Click and the like. In the text import view nobody can tell from GetRadioButtonValues which radio button means semicolon, comma, tab or "other", or which text box holds the file path. That makes the mapping logic hard to read and easy to break. The controls and their click handlers should get names that say what they are for, and behaviour must stay exactly the same: same separators, same new-item markers, same file handling.

Right now the text import view reads its choices from generically named controls. GetRadioButtonValues checks radioButton5, 7, 6 and 8 for the separator (";", ",", "\t", or textBox3.Text) and radioButton1 through 4 for the new-item marker (";", ",", "\n", or textBox2.Text). The file path lives in textBox1, which Button_Click, the import method and the browse handler button1_Click all read or write. Nothing is broken functionally. The problem is that the numbering follows no visible order: 5, 7, 6, 8 for one group and 1 to 4 for the other. The meaning of each control is only visible in the assignment next to it.

I'm renaming by purpose. The separator group becomes separatorSemicolon, separatorComma, separatorTab and separatorOther, with separatorOtherTextBox. The new-item group becomes newItemSemicolon, newItemComma, newItemNewLine and newItemOther, with newItemOtherTextBox. The path box becomes fileTextBox and the handler becomes browseButton_Click. I'll also fix the XML doc comment that names TextBox1. I considered binding these values through a view model instead. That would change behaviour and scope, though, and the goal here is readability with identical semantics. So I keep the code-behind logic untouched and change only names. The "Anderes:" branches still take the text box content as it is, even when empty, and each group still has at most one branch firing.

These names are declared in XAML through x:Name, and the handlers are wired through Click attributes. So every markup file has to change together with its code-behind, or the build fails on missing fields, or on event handlers the XAML can't find. The same cleanup goes across the related windows. The Excel import view gets fileTextBox and browseButton_Click, plus clearer locals: sheetItem, columnItem, dataColumn. PersonDetailView gets surnameTextBox and the other person fields. The mask windows move from button1/button2 to okButton/cancelButton, and comboBox1 becomes borrowerComboBox, including the property that exposes it. The Facebook preferences close handler becomes closeButton_Click. The mask base class has protected handlers, so any derived XAML that refers to button1_Click or button2_Click by name needs to be found and updated as well. Styles, triggers or ElementName bindings that point at the old names probably exist in places and also need a search.

Two edge cases worth checking. In the text view, the separator group's radio buttons must keep their GroupName and layout, because the code relies on their exclusivity. The second is okButton.Focus() in the mask: it moves focus so that the last-edited box commits its text before the window closes. That has to keep pointing at the default button after the rename.

Testing is mostly a compile-and-smoke check, since logic is unchanged. Each window should open without a XAML parse error, and each renamed button should still fire its handler. In the text import, choosing each separator and new-item option has to yield the same Seperator and NewItem strings as before, including the "other" text boxes. Browsing a file should still fill the path box and let the header line build the column choices. Cancel in the masks should still leave Entry null, and OK should still set DialogResult to true.